When a CfdV33 gets a new Comprobante, its Conceptos list still holds the line items cached from the previous one. Anyone reusing the same view for another invoice sees stale conceptos. After a new Comprobante is assigned, Conceptos should reflect that invoice's items.

Today the Conceptos getter builds _lstConceptos from _comprobante.Conceptos the first time it is read, and then keeps returning that cached list. The Comprobante setter only swaps _comprobante, so the cache outlives the invoice it came from. The existing test even pins this: it assigns a new Comprobante and still expects the old list. Changing the getter to re-copy every time would break the documented behaviour that edits to the list are kept, and callers probably rely on that. So I keep the lazy copy and just clear _lstConceptos in the setter. The next read then copies from the new Comprobante.

Mutating the old Comprobante's Conceptos array after the first read should still not affect the cached list. I also won't fix the throw on a null Conceptos array here. The header comment on Conceptos needs updating. The test should check two things. First, the list stays the same instance across reads while the Comprobante is unchanged. Second, after assigning a Comprobante with a single different concepto, Conceptos contains exactly that item.